The 5x5 board scripts that load and replay puzzle positions carry a lot of leftover noise. Every stone spawn has a redundant cast, the XML text is turned into a string that is already a string, and playing the move sound takes three lines to create an object, call it and null it out. The same patterns repeat across the answer-replay, single-play, customize and position-setup scripts, which makes them harder to read and review. I'd like these spots tidied into their plain, idiomatic form, with exactly the same stones, positions, turn order and sounds as before.

The answer-replay script reads level XML, parses each entry's inner text as a board index, and spawns a black or white stone prefab into the matching cell. Later it replays recorded moves the same way. Every spawn goes through Instantiate followed by "as GameObject". With the generic Instantiate overload, passing a GameObject returns a GameObject, so the cast does nothing. The parse calls use InnerText.ToString(), and InnerText is already a string. After each replayed move, the script builds an Audio object, calls ChessPlay, and then sets the local to null. That last assignment only clears a local that is about to go out of scope anyway.

None of this is a bug. It is clutter that hides the real logic, and the same patterns are copied into SinglePlay5, CustomizePlay5, InitPosition and CustomizeAnswer. So I want to clean them all in one pass rather than leave the scripts inconsistent. In CustomizePlay5 the fields are written with fully qualified names like UnityEngine.UI.Text and UnityEngine.GameObject, even though the file already uses Image, Button and GameObject unqualified elsewhere. Those can be shortened to match. CustomizeAnswer flips its colour with "temp_Black ? false : true", which reads more plainly as a negation.

I could pull the repeated "spawn, parent under the cell, zero the local position" sequence into a helper. The code clearly invites that. I'm keeping this pass to mechanical, behaviour-preserving edits, though, so it can be checked line by line. A helper would touch control flow in several files and deserves its own review.

The things to be careful about are type and construction semantics. Dropping the cast only compiles if go_Black and go_White are declared as GameObject in each script. CustomizePlay5 declares them that way, and I'll confirm the others through the compiler. If any of them were typed as Object, the assignment would stop compiling rather than silently change behaviour. Removing ToString() on InnerText leaves parsing identical, so a non-numeric entry still throws from int.Parse as it does today. Collapsing the Audio lines into a single "new Audio().ChessPlay()" constructs and calls exactly as before. Whether Audio should be created with new at all probably deserves a look, but that is outside this cleanup. Since the change touches several files, I'll also scan the files I haven't opened yet for the same three patterns.

No new behaviour needs testing, so the goal is to pin the existing behaviour down. Loading a level XML should place black and white stones at the listed indices under the right cells, each at zero local position. Replaying an answer should alternate colours, advance i_Step once per move and play the move sound each time. The colour sequence built in CustomizeAnswer should be unchanged by the negation rewrite.